When I change a node load's type (for example from Force to Moment) in the inspector outside the load dialog, the project's load does not change. The edit seems to be accepted, but the stored load keeps its old type. Such edits should be committed to the project as they are in other inspectors, so results reflect what the user chose.

In the node load inspector's type-change path there is a branch for the load dialog, where the inspector is only building loads. In that branch it swaps in the template on each wrapped load (setting `uiNewLoad.WrappedLoad = pair.Template`). There is probably no matching branch for the case where the inspector is editing loads that already exist. The modification set gets built, but nothing hands it to the controller, so the project's load keeps its old type. The fix is an else branch next to the building branch that calls `VA.Controller.ModifyLoads(modificationSet)`. That keeps the dialog's deferred behaviour as it is and commits through the controller in the same way as other edits, which probably also gives undo.

For the test, I add a node and a "Live" case with a ForceY load. I build a `NewNodeLoadInspector` over a `UINewNodeLoad` wrapping that load, passing false so it is not only building. Then I set the Type row to Moment and check that the project's load becomes MomentZ. That pins down both that the commit happens and which moment type the change maps to.